Adding a product to the POS order needs a redundant "refresh cart" flag at every call site, and the optional arguments for barcode resolution and fresh-versus-cached stock have wordy names. Simplify the signatures so call sites read cleanly, without changing what adding products or checking stock does.

In PosOrderViewModel, both the manual add path and the scan path call AddProductCoreAsync with refreshCart: true. The scan path also passes the barcode resolution as resolution. ApplySearchStockAvailabilityAsync forwards to ApplyStockAvailabilityAsync with useFreshStock: false. Since these callers always pass refreshCart: true, the flag is probably noise. I want the cart to refresh after every add, so the parameter can go. I also want shorter names for the other two optionals: the resolution argument says the item came from a scan, and the stock argument says whether to read fresh stock.

Because the scan call passes the resolution by name, I have to rename it there. Otherwise it will not compile. I still need to check the other callers of AddProductCoreAsync and ApplyStockAvailabilityAsync, which probably live in other files. Any caller that passes refreshCart: false would change behaviour, so I must find those first. A test should confirm that the cart still refreshes after a manual add and after a scan add. It should also confirm that search results still use cached stock rather than fresh stock.